In the calendar day checks, the helper that every check chains with ?? is called Fail. Its meaning is backwards: it returns nothing when the condition holds and the message only when it doesn't. A line like Fail(days.Count == 2 …, …) reads as "fail when there are two days", which is the opposite of what it tests. Anyone reading or adding a check has to stop and work it out. The helper should have a name that says the condition is the expected outcome, the same way the other self-test files read, with no change in behaviour.

Right now every check in CalendarDayChecks returns a chain such as Fail(cond, why) ?? Fail(cond2, why2) ?? …, and the helper is the one-liner at the bottom: internal static string? Fail(bool ok, string why) => ok ? null : why. The logic is correct. A null result means the check passed, and the first failing condition supplies the message. The trouble is only how it reads. The first argument is the thing that should be true, but the verb in front of it says "fail". Fail(CalendarDay.Where(none) == "", …) reads like a check that fails when the location is empty. The comment above the first chain, saying the chain reports only the first failing condition, makes up for the name, but that is a sign the name isn't doing its job.

The fix I want is a rename to Expect. It reads as an assertion: Expect(window[0].Rows.Count == 1 && window[1].Rows.Count == 0, …) says what should hold, and the string after it is what gets reported if it doesn't. LastDaySelfTest already chains Expect(…) ?? Expect(…) in this same style, so the calendar checks will match it. I thought about leaving the name and inverting the argument so callers pass the failure condition. That would mean negating every compound condition here, such as the date and offset comparisons, the SequenceEqual lists and the FeedState tests, which is easy to get wrong and harder to read. DoneChecks uses Unless(cond, why), which also reads correctly. But Expect is the word already in use next door, and it fits the positive phrasing of these conditions.

The behaviour has to stay exactly the same. The signature stays a bool and a string, and it still returns null when the bool is true and the message otherwise. So the short-circuit of the ?? chain is unchanged: later conditions are not evaluated once one fails. That matters here. Some later conditions index into rows, for example window[0].Rows[0].When, and they are only safe because an earlier condition in the chain has already checked the row counts. The order of the calls within each chain stays as it is for the same reason. No arguments change, including the duplicated CalendarDay.Span and CalendarDay.Where calls that build the messages.

Every call site in this file moves to the new name. That covers the today and tomorrow window, the Beirut DST day, the 24-hour span formatting, Where, the over and under-way rows with NextChange, ReadFrom, and the feed-state checks. Because Fail is internal, not private, other files in the project may call it as CalendarDayChecks.Fail. I need to search for those. PrompterSelfTest also chains Fail and gets renamed in the same pass, whether it uses its own helper or this one. While I'm tidying the check files, some vague locals elsewhere get descriptive names: min, ws, dropped2 and back2 become minimizing, unanswered, flappingRow and flappingAgain. The idea is the same, so the tests explain themselves.

There are almost no edge cases, since only names change. The risk is a missed call site, and the compiler will catch that as an unknown method. The other risk is an accidental edit inside a long condition while retyping. I'll keep each condition's text exactly as it is apart from the helper's name.

No new test is needed. The checks are the tests. They should still all pass with the same messages on failure. It's worth breaking one condition for a moment to confirm that its "why" text still comes out first and nothing after it runs.